The example host program can read and write a device file and talk to the remote-debugging server, but it gives no way to try the setup wizard outside the UI. A developer who wants to see what a wizard step hands back to its caller has to start the full application. I want `Example.exe wizard` to drive a couple of wizard steps over a small set of drive variables and print what each step hands on. That shows integrators how a host wires up the wizard and what values to expect, without a drive or a window.

Today `Main` only recognises two shapes of arguments. "device" with an input and an output file goes one way, and "remote" with its URL, user, SID and seconds goes the other. Anything else prints the usage lines and returns 2. I'll add a third branch that matches exactly one argument equal to "wizard". The usage text gets a matching line so the help stays honest.

The wizard's view models don't talk to the drive themselves. They read variables from a `BasePage` the caller builds, and they hand results back in one of two ways. The stop-mode step raises `NotifyApplyed` on the page when its `ApplyCommand` runs, and it also sets the page's `IsUseBrake`. The speed-source step instead fills `SettingVars` once `IsValid` returns true. A host has to handle both patterns, so the example should exercise one step of each kind.

I'll subscribe a printer to `NotifyApplyed` and print `IsUseBrake` after applying. For the speed step, I'll print `SettingVars` only when `IsValid` succeeds, because false means the wizard would stay on that step.

I'll build the variables in code rather than loading them through the device-file path. The device-file model is a separate thing, and the point here is to show the wizard contract on its own. A small helper that takes an address, a default and the item values keeps the list readable. It mirrors the helper the new wizard tests use. I'd rather repeat those few lines than make the example depend on the test project.

The main edge case is a missing variable. `BasePage.GetVarInfo` returns null when no variable has the address, so the page must contain every address the two steps look up. For the stop step that means 0x205 through 0x208 plus 0x404, the brake output. For the speed step it means 0x601. Each mode variable needs enough items for the defaults to index into. I'll set `IsUseBrake` before executing the command so the 0x404 output is part of what gets applied. The printer shows addresses in hex with `CurentVal`, since that is the value meant for the drive.

The behaviour itself belongs in the tests rather than in the example. They should pin down several things:
- Applying without the brake hands on only 0x205–0x208.
- Applying with the brake adds 0x404 with the brake output value, and the page's flag becomes true.
- A changed speed-source selection lands in `SettingVars` as a single entry at 0x601.
- Calling `IsValid` twice does not duplicate that entry.

The example just needs to compile against those types and return 0.